When a world target is destroyed after its GameObject is already inactive, the loot container it drops lands in the wrong place instead of where the object was. Loot from these targets should always appear at the destroyed object's location, whether or not it is still active.

At present, onWorldTargetDestroy pulls a loot container from ObjectPoolMgr and places it at collider.bounds.center. That is correct while the object is live. If the GameObject has already been deactivated by the time the destroy callback runs, though, the collider probably reports empty or zeroed bounds. The container then spawns somewhere unrelated, likely near the origin. Bounds center is still preferable for active objects, since it sits at the visual middle of the target and not at its pivot.

My fix is to check gameObject.activeInHierarchy. When the object is active, I keep using collider.bounds.center. Otherwise I fall back to transform.position, which stays meaningful when inactive. I'm not forcing the object active or caching bounds earlier, because either would need changes elsewhere. The rest of the flow, assigning lootId and calling generateContents, stays the same. A test should destroy an inactive target and check that the container spawns at its transform position, and confirm that active targets still use the bounds center.